The GUI test that plants a pine with the tree tool and then chops it down with the axe is fragile. It gives up when no tree lands within 2 units of the press. It swings the axe across the pressed point rather than across the tree, and it checks removal through a set intersection. The test should follow the actual planted tree through its fall and removal.

Right now the test collects every tree within 2 units of the pressed map point into a list and asserts that the list is not empty. It reads the height of the first entry, swings the axe from p.x − 3 to p.x + 3 at the pressed z, and finally checks that the trees in the list no longer intersect the scene's trees. The tool can probably place the pine a little way from the press, so the 2-unit radius is too tight. The axe stroke is also aimed at the press instead of at the tree, so it could miss a tree that was planted off-centre.

I'll take the first tree within 5 units and remember it and its Positions. I'll centre the drag on that position's x and z, and assert with DoesNotContain on that single instance. First already fails the test if nothing matches, so the NotEmpty check can go. What the test must pin down is this: the same tree object shrinks in Scale.y a few frames after the stroke, and after the wait it is gone from MainScene.Trees().